The space intro starts loading scene 2 additively in the background but never uses it, then loads scene 2 again at the end. The scene ends up being loaded twice. The intro should hand off to the game with exactly one load of scene 2, using the background preload.

Right now SpaceRot.Start kicks off SceneManager.LoadSceneAsync(2, LoadSceneMode.Additive) with allowSceneActivation held at false, and the handle lives only in a local variable. When the fade finishes, LoadMain calls SceneManager.LoadScene(2) from scratch. So the preload is wasted: scene 2 gets loaded once in the background, where it stays stuck, and once for real. An additive load is also the wrong mode here, because the intro is meant to be replaced, not layered under the game.

My fix is to keep the AsyncOperation in a field, start the load with LoadSceneMode.Single, and have LoadMain only set allowSceneActivation to true. I could instead drop the preload and keep the plain LoadScene call, but that throws away the point of loading during the 8-second drift. The loading screen script has the same pattern, so it gets the same treatment, with its target picked from FirstRun. The tests should check that the intro reaches scene 2 and that the scene load count goes up by exactly one.